In the UclContact recordset grid, the per-row fly-in button does nothing useful yet. Clicking it should open that row's contact in the form (page) view, so users can move from the list straight to one contact's details.

The page already has SwitchToFormView(record), which shows a given UclContact in the form view. It also keeps a currentCollection field for navigation. Nothing connects a row's fly-in button to that path yet. I need a click handler for the button. The sender's DataContext depends on how the cell template binds. Inside the Infragistics grid it is probably a DataRecord whose DataItem holds the contact, but it could also be the UclContact itself. I will handle both cases. If I unwrap a DataRecord I use its DataItem, and in every case I cast with "as" and do nothing when the result is not a UclContact, for example on a header or an empty row.

Before switching views, I set currentCollection to the default CollectionView of RecNavToolbarPageUclContact.MyRecordsetDataSource. That way form-view navigation walks the same recordset the grid shows. The XAML still has to wire the button to this handler. Another file also drops an unused Infragistics.Windows.Helpers using. A test should click the fly-in on a row, whether its context is a DataRecord or a plain contact, and check that the form view opens with that contact. It should also check that a context that is not a contact leaves the view unchanged.